Four branches of the tag handler (Shared Workspace, Workspace, Installation and My Files) are meant to check whether the open workbook's engine is in macro mode and, if so, switch it to query mode before going on. Today the check compares the engine's mode against a value reached through an unrelated nested path, and the switch passes a member whose meaning is unclear. Two static imports at the top of the file also pull loosely related names into scope. The file should build cleanly, and this check and switch should use the engine's own mode enumeration.

In each of the four branches, the handler reads aeCore.AekvXk.Aex9w8w0y.Aexyz7x and compares it with Ae7ne866.Aen8vv.Aevd6me8.Aeb87fvd. When they match, it awaits Ae5q2gkg(Ae4k1jXK.Ae2xXw9k.AeJYr4o). Otherwise it takes the else path. The call passes a member of Ae4k1jXK.Ae2xXw9k, so Aexyz7x is probably of that same enum type. If so, comparing it with a value from a different nested path either does not compile or compares unlike things. The branches are built to mean "if we are in macro mode, go to query mode," and the enum has Macro and Query members that say exactly that.

The two static usings, PririTia.aeEnums and PririTia.Ae8r3r.Ae9q7r, put many short names into scope for the whole file. That kind of broad import is what makes names like RenderMode and InputType ambiguous elsewhere. The companion in-place-editor builder now qualifies those two names fully, which points to the same clash. So I am dropping both static usings instead of qualifying each name one at a time here. I keep the plain using PririTia, since the types used in these branches live in that namespace.

Dropping the static usings can break other places in this file that relied on them without qualification. I still need to go through the file for unqualified enum members or helpers that came from aeEnums or Ae9q7r and qualify them. The rest of the project also has to build, because other files are changing alongside this one. I am leaving the else paths of the four branches untouched.

A test should set the engine's mode to Macro, select each of the four tags in turn, and check that Ae5q2gkg is awaited with Query. With any other mode, the test should check that the else path runs and Ae5q2gkg is not called from the if path. Tags outside these four should behave as before. A build with no ambiguous-reference errors in this file is the baseline check.